The mesh's centroid method is misspelled as GetCentriod, and the hit-test result calls its index VertexIndex even though it identifies the picked face (a pick on Faces[4] reports 4). Callers should be able to use GetCentroid, with and without an index array, and read the picked face's position as FaceIndex, so that the API says what it means. Behaviour must stay the same.

Mesh currently exposes GetCentriod() and GetCentriod(int[] indices); the no-argument form builds an index array over every vertex and forwards to the indexed form. The renderer (for drawing face normals), the main form's drag handling and the puzzle's layer selection all call the misspelled name, and so does this test file. In the picking test, the assertion next to Assert.Same(front.Faces[4], hit.Face) checks that hit.VertexIndex is 4. That shows the value is a face position, so the name VertexIndex invites callers to index into Vertices with it. I am renaming both centroid overloads outright and updating every caller in the same step. I am not leaving an obsolete forwarding method, because that would keep the typo alive in the API. The hit-test property probably needs the same rename to FaceIndex where HitTestArgs is defined, and I still need to check who reads it.

In this test file the edits only follow the new names. The cube test keeps checking that each face centroid equals its normal offset by w=1 and that the whole-mesh centroid is (0,0,0,1). The triangulated-mesh test keeps checking that the dot product of each normal with its face centroid is positive. The pick test should keep pinning that clicking at (50,50) yields front.Faces[4] together with FaceIndex 4, that the side face is picked at (20,50), and that (2,2) returns null. This is meant to confirm the renames leave the results unchanged.